The achievement and highscore tests get at the hero of a freshly started game by pulling the private "hero" field off the GameplayScreen with reflection. That is brittle: renaming the field or changing its visibility breaks the tests at run time instead of at compile time. The tests should reach the current hero through the test game harness in a typed way, so they read cleanly and fail loudly at compile time if the shape of the game changes.

Right now AchievementTests has a private static Hero helper. It takes the GameplayScreen returned by m_game.StartNewGame and reads the non-public instance field "hero" via typeof(TreasureHunt.GameplayScreen).GetField, then casts the result to TreasureHero. HitsWithoutDamageUnlockOnlyAtTheirTarget and ReachEnding both go through it. HighscoreTests.SubmitEndingScore repeats the same reflection inline. So two test classes depend on a private field name as a string.

I'm exposing the hero on the harness as m_game.Hero and having both test classes call StartNewGame and then read m_game.Hero. I pick this over making the screen's field public because it keeps GameplayScreen's encapsulation and puts test-only access in test infrastructure. The harness property probably still needs the screen internally, and I need to check how it finds the current GameplayScreen. Hero has to return the hero of the game just started, not a stale one from an earlier test. Once the Hero helper is deleted, AchievementTests still uses BindingFlags in ShownBanner, so its reflection import stays. In HighscoreTests I need to see whether anything else there still uses reflection. No new test is needed. The existing ones pin the behaviour: the PistolSniper threshold at GameTuning.WaveSize - 1, the ending banner, and the death-count score submission should all pass unchanged.